The arena tests do not yet check two things on the arena screens. The first is that, before any battle, the top screen shows the player's real place in the rate ranking, and that the total-power ranking gives the player a power based on what its characters wear. The second is that the record screen counts the battles played in the open arena and shows the win rate. Tests for both are wanted so that regressions on these screens get caught.

The arena test class already opens the top screen through `OpenTop` and checks values such as rankings shown in descending order. It does not cover the player's own position or the record panel. For the ranking, the expected value should not be hardcoded. I want it from the server state: `ArenaRanking().IndexOf(game.Player) + 1`, compared with the first list text. The arena rank in `G.UserInfo` should match `ArenaRankOf(PlayerState.ARENA_START_RATE)`, since no battle has happened yet. For power, I call `ApiRankingUserTotalPower` with a `TopLimit` of 10 and only assert that the player's own `TotalPower` is greater than zero. That is the meaningful property: equipped items count. An exact number would depend on fixture data.

For the record, I seed `ArenaRecords[1]` with 1 win out of 2 battles before opening the top screen. Then I tap the record button and pump until the record list text appears. The panel probably fills its texts a bit after the node exists, so I wait a few frames before reading. The expected strings come from `String.Format` with the same string table ids the UI uses (331690 for wins/total and 331701 for the rate), with 1, 2 and 50. That keeps the tests independent of localisation, and 1 of 2 gives an exact, integral 50 percent, so there is no rounding ambiguity. No production code needs to change for these tests.